The HighCharts data sources no longer compile against the current Translator contracts. The shared sentence-type enum SentenceTypeDataContract has been regenerated and no longer carries the members these helpers use for static page texts and global texts. The helpers for static page texts, month names and global values need to build again and keep looking texts up under the right sentence type.

The three helpers each pass a SentenceTypeDataContract value to getTranslatorValue. The static-text helper passes Static and prefixes the code with TranslatorCode. The month-name helper and getTranslatorGlobalValue pass Global. The contract enum has been regenerated, and the transform from SentenceTypeEnum now maps a different set of members (NIELabel, NIEHelpText and others) and drops the old ones. So Static and Global probably no longer exist. I am switching them to the matching new members, StaticText and GlobalText.

I am leaving the lookup codes, the default texts and the getTranslatorValue call shape as they are, so only the scope changes and no behaviour does. I still need to confirm that StaticText and GlobalText are members of the regenerated enum and mean the same scopes as before. If they do not, lookups will silently return the defaults. The other callers are being updated the same way, for example ScreenControlLabel becomes SmartPagesElement. A test should check that a known static code and a month name resolve to their stored translations rather than to the default text.